The RSA raw cipher engine registration does not build: where `MechanismType.RSA_X_509` is available, the status verifier for the raw RSA cipher is given a single mechanism, but it takes an array of mechanisms. The provider should build again and still offer raw RSA when the slot supports it.

When the slot reports RSA_X_509, the engine list adds a PKCS11CipherEngineInfo for EngineInformations.RSA_RAW_NAME. Its status verifier is a SimpleStatusVerifier built from one MechanismType. The verifier now expects a MechanismType array, so this call no longer matches and the build fails. The smallest fix is to wrap RSA_X_509 in a one-element array. I keep the chain factory and DefaultKeyWrapStrategyFactory as they are, since the wrap strategy still takes a single mechanism. I'd rather not add a single-mechanism overload back to SimpleStatusVerifier, because that gives two ways to do the same thing.

The RSA_PKCS branch and any other place that builds a SimpleStatusVerifier probably need the same change, so I'll check them. A test should cover two cases. With a slot that supports RSA_X_509, the raw RSA engine is registered and reports as available. With a slot that lacks it, no raw RSA engine is added.